The code names the on-premises directory type in many ways: Adsi, ActiveDirectory, Ntds, Ldap, AD, AdDirectory, and WithActiveDirectory for the flags. These read as different types when they mean the same one. Every caller should use one on-premises name, the way AzureAD is already used for the cloud.

In the schema code, the backend schema comes from `DirectoryConnectorProvider.Instance.GetConnector(DirectoryType.Adsi)`. When `includeForests` is set, the on-premise forests come from `ManagedDomainServices.GetManagedForests(DirectoryType.Adsi)`. The Azure side next to it already uses `DirectoryType.AzureAD`. The connector provider's switch maps exactly one on-premises case to `onPremiseConnector`. Meanwhile other code compares against ActiveDirectory, Ntds, Ldap or AdDirectory, or defaults to AD, and the flag checks use Ntds, WithActiveDirectory or Azure. All of these appear to mean the same thing under different names. I am settling on `DirectoryType.OnPremise`, with `DirectoryTypes.OnPremise` and `DirectoryTypes.AzureAD` for the flags. That pairs cleanly with AzureAD and matches the `onPremiseConnector` field and the `onPremiseForests` variable. Here I only swap `Adsi` at both call sites. Nothing else in this method changes.

The rename has to land in every other place that touches the enum. That includes the connector provider's switch and the flag test, the default in the extending-objects code, and the cross-forest SID lookups. I still need to check whether the old member names stay in the enum at all. Anything serialized as an int, such as `adm-DirectoryType`, must keep the same underlying value. A test should confirm that `GetConnector(DirectoryType.OnPremise)` returns the on-premise connector. It should also confirm that the schema list with forests included still contains both the on-premise forests and the Azure domains.